In the loader that reads drift-time and collision cross-section pairs from comma-separated lines, the array holding each line's split result is called `commaIndex`. It holds the fields, not a position, so the name misleads readers. Rename it so the parsing loop reads correctly, with no change in behaviour.

The loop trims each line and skips it when it is empty or matches `rx`. It then splits the line on commas. If fewer than two pieces come back, it throws `CrossSectionalAreaCalibrationFailedException` with the not-enough-values message. Otherwise it parses piece 0 into `driftValues` and piece 1 into `ccsValues`. The variable holding the split result is named `commaIndex`, which suggests a single integer position, as if from `IndexOf`. Someone reading the length check or the `[0]` and `[1]` accesses could easily misread what is being indexed.

I'm renaming it to `fields`, which says what it is: the comma-separated fields of one line. The split, the `< 2` check, the exception and message, the use of only the first two fields, and the construction of `CollisionCrossSectionCalculator` all stay exactly as they are. It is a local variable, so nothing outside this method is affected. This is a pure rename, so no new test is needed. Existing parsing tests, if any, should still pass, including the one where a line with one field throws.